Decimal columns are not handled correctly by the schema updater. When a table has a decimal field, reading the database schema keeps no precision or scale. The comparison against the app's definition then never matches, so the column looks changed on every run. A second update should find nothing to change, and decimal columns should keep their real size.

When the schema reader builds the field info from INFORMATION_SCHEMA, it only records a size for character types. For a decimal column it keeps nothing about precision or scale. The type-name builder in the other file then has nothing to produce a "(p,s)" suffix from on the database side. On the app side, the branch that should set "(20,8)" for Decimal is an else-if that repeats the Decimal test of the branch before it, so it never runs. I need the field info to carry Precision and Scale. They get filled from NUMERIC_PRECISION and NUMERIC_SCALE only when the DataType is Decimal, in the same place where CHARACTER_MAXIMUM_LENGTH is read. The type builder then renders "(Precision,Scale)" for database decimals.

Besides that, I make the "(20,8)" assignment a plain if so the app string really gets its suffix. The type comparison also has to account for NOT NULL on the database side, so that a not-nullable decimal compares equal. For a test, I add a not-nullable Weight decimal field to the example. Inserted values should come back as 0.50000000 and 0.25000000. The second RunUpdate should report no changed catalog objects.